When importing lines, a blank or numeric "Accepted Mode" value (the seventh field of each line) is not caught. The error "Accepted Mode cannot be left Blank or be Numeric Value" is meant to stop the load at the offending line number, but it never fires. This lets bad mode values into the data.

Right now CheckAlpha holds a literal string that looks like a fragment of an SQL or FoxPro-style condition. The code compares the trimmed StrArray[6] to that text, and also to null. A real field value will never equal that phrase. A trimmed string from Convert.ToString is never null either. So the check never triggers, and blank or numeric modes pass through silently.

I'll make CheckAlpha the trimmed field itself. I'll reject it when it is null or empty, or when double.TryParse succeeds. The old fragment hints at an ASCII-range test on a single character, but the message says "blank or numeric," so a numeric parse matches the intent better than a per-character letter check. Edge cases: whitespace-only values trim to empty and are rejected. Values like "1.5" or "-3" parse and are rejected. Mixed values like "A1" are still accepted, and so is anything the current culture won't parse as a number. Tests should cover blank, spaces, integer, decimal, and an alphabetic mode. For the rejected cases they should assert that the message includes the line number and that IsLoading is reset to false.